When a character stops at a path point and runs through its sequence of standing animations, the path manager is never told about each new standing clip, so the transition duration and idle clip it uses stay at whatever they were first set to. After the last standing clip the character walks on, but the stored standing index still points at that last clip, which leaves stale state for the next stop. The moving-animation fallback also runs when the current point has no stage animation data.

Each standing clip should be handed to the path manager along with its own transition timing. Walking should resume from a clean state. Points without stage data should not trigger the moving animation.

In the update loop, once `Time.time` passes `nextTransitionTime`, either `standingAnimationIndex` or `nextStandingAnimationIndex` is -1 and we call `SetMovingAnimation` and set `characterPathManager.moving`, or we advance to the next standing clip. Advancing computes length and speed and bumps `nextTransitionTime`, but `characterPathManager` still has the transition duration and idle clip it had before. It probably blends or idles with the wrong clip. On the moving branch, `standingAnimationIndex` keeps the last index, as the comment says. That leftover value can confuse the -1 checks the next time the character stops. I'll reset it to -1 there and update the comment to match.

On the advancing branch, I'll call `characterPathManager.SetTransitionDuration` with the next entry's `transitionDuration` and assign its `clip` to `idleClip`. This is the same entry the timing already reads from. I'm pushing these values at each step, not deriving them in the path manager, because this class owns the per-point data. Separately, the later `else` that calls `SetMovingAnimation` should only run when `stageAnimationData[closestCurvePointIndex]` is truthy. That relies on Unity object truthiness, which I should confirm fits the element type. A test should check that `idleClip` and the transition duration follow each standing clip, that the index is -1 after walking resumes, and that a point with no data does not force the moving animation.